The expired-response notice in the additional-info detail view computes the expiry window with its own inline arithmetic, separate from the list's warning badge and the "days left" text. The three should share one rule for how extensions lengthen the window, so they can never disagree about when a response expires.

Right now this component decides expiry from a ternary on ActiveAddlInfoDetail. When NumTimesExtended is at least 1, it multiplies NumDaysResponseExpires by the count plus one. Otherwise it uses NumDaysResponseExpires alone. CustAddInfoComp already has the same idea twice, once inside ResponseExpiresText and once again for the list warning. Three copies of one rule is how the badge, the text and this notice start to drift apart. So I am moving the multiplier into an internal static ExtensionMultiplier(AddlInfoDetail) on CustAddInfoComp. It returns the extension count plus one, or 1 when the count is null or below 1. Here I multiply Convert.ToDouble(NumDaysResponseExpires) by it. ResponseExpiresText and the list check will call it as well.

The intent is no change in behaviour. A null or zero NumTimesExtended still gives the base period. A null NumDaysResponseExpires still converts to 0, as it does today. The comparison stays a strict DateTime.Today greater-than, so the last day still counts as current and keeps the extend button. Tests should cover four cases: never extended, a null count, extended twice (30 days becomes 90), and the exact boundary day against the day after.